When the database is switched using a connection string name that has no entry in the configuration, it should fail loudly and leave the context's current connection string exactly as it was. A failed switch must not leave the context pointing somewhere half-changed. This behavior should be covered by a test.

ChangeDatabase on the context takes an initialCatalog and a configConnectionStringName. It probably looks up that name in the config, builds a new connection string from it and assigns it to db.Database.Connection. The existing tests cover the successful cases, such as ChangeEFConnectionStringReescreveACopiaDoConfig. Nothing pins down what happens when the name is missing. If the method mutated the connection before finding out the entry is absent, the context would be left in a broken state, or it could silently fall back to some default. I still need to look at the implementation to check the order of those steps.

The test opens a context from FactoryConnection, records the connection string, and calls ChangeDatabase with a name like "SemEntrada" that has no config entry. It asserts that an exception is thrown and that the connection string equals the recorded value. I use ThrowsAny<Exception> rather than a specific type, because the exact exception depends on the config API. What matters is that it throws and nothing changes.